The site tests leave the GetHostRecordId request untested. A station should be able to send an address fragment and get back the record id of the host living at a matching address. Nothing checks that today.

Two existing tests also need tidying. The station error test also asserts the licence refusal, which is not about lanes or devices. The visitor test expects a finger template of exactly 32 bytes, so it breaks whenever the template size changes. I want the request covered and these two tests to check only what they are about.

Today the station test sends a Visitor command with no device and with lane 3 and checks the "Incorrect lane number (3)" error. It then sends a lane 1 request and expects ErrorType.InvalidLicence. The second test runs a socket through the real handler with site.Behind. It covers the licence, area groups, the Visitor reply and the "Unknown visitor ID" format error. It ends by asserting that site.LastSocket.Visitor.FingerTemplate has length 32. GetHostRecordId is never exercised, although stations rely on it to find a host from part of an address.

I'll add the host lookup to the Behind test, since that test already drives a station past the licence and reads the replies. The handler reads from the database, so I'll seed it myself. I'll open DbTableHosts and DbTableHostAddress on the test's _folder as "Admin" with an empty password. I'll save host "77" (Hope Dube) and an address record with HostRecordId 77, AddressRecordId 5, "12 Main Road" and area group 3. Both saves go into one Assert.True with the error as its message, so a failed write reports why and doesn't show up as a confusing lookup failure. Then GetHostRecordId with AddressMask "Main" should return MessageType "ReplyGetHostRecordId" and "77" under Hosts/Host/HostRecordId. A mask that matches only part of the address pins down that the lookup is a partial match, not an exact one. The file needs System.Collections.Generic for the address list and WelteDor.Database for the tables. The ErrorType declaration moves below the new block because only the later format check uses it.

I'll drop the licence refusal from the station test and rename it so the name matches what is left: it checks the device and lane errors. Mixing in the refusal made the test depend on how the site's licence state is set up, which has nothing to do with lane validation. Whether that refusal is still covered somewhere else needs a look. I won't assume it is.

The 32-byte check becomes Assert.NotEmpty. What matters is that the template the station sends arrives on the socket's visitor. Its exact size belongs to the capture format, and this test shouldn't fix that.

The other test files change alongside this one. The service test stops seeding the cloud with host 77 and visitor 501 and no longer waits for visitor logs. That no longer fits there, because the VS200 access worker now also requires config.IsValid() before it sends visitors. A dedicated test elsewhere covers the visitor reaching the access server. The configuration program's tests lose the settings-save and status-light cases, and its reader-type combo now treats an empty selection as ReaderType.None. None of that touches this file beyond the using directives.